Several comments in the System Set function-button code still point readers to helpers by the opaque names `kn` and `kp`. Those methods now have descriptive names, so the pointers no longer lead anywhere findable by search. Each comment should name the current method, so anyone reading the double-click and refresh handlers can follow the cross-reference.

The comments above `OfferFuncColumnChoices` and `OfferPttColumnChoices` say "(see kn)". The comment above the `RefreshFunctionButton*` cell updaters says they are called "by kp in its order". These are purely documentation. `kn` is now `ShowFunctionRowChoiceBox`, which shows CbFuncCommon over the stored label and subscribes the selection handler. `kp` is now `RefreshFunctionRows`, which drives the per-row Func, Ptt, group, CtrlPoint, ExtRadio, Broad and BroadRecv updates. Searching for the old names now finds nothing useful. I rewrite the references to the new names and leave the code untouched, so behaviour cannot change.

The same stale mentions of `kn` appear in the other places that describe CbFuncCommon. One is the handler `OnCbFuncCommonSelectedIndexChanged`. Another is the summary of `WireSystemSetEvents`. A third is `CommitFunctionRowChoice`, whose comment also names `d3`, which I replace with `OnCbFuncCommonSelectedIndexChanged`. The last is the summary of `OfferFunctionRowChoices`. I update all of them together so no half-renamed trail remains. `h0` has not been renamed yet, so I leave it as is. There is nothing to test beyond confirming that the project still builds.